Each per-OEM startup method (Solletro, Asp, Minenia, Solmemex, Bellebex) repeats the same two steps: it sets the OEM mode and swaps in that OEM's logo. The duplication makes adding a new OEM, or changing what "starting as an OEM" means, easy to get wrong. I want a single shared path for this, with the public entry points and their behaviour unchanged.

Right now every public Start method does the same two things. It assigns an Oem value to oemMode, and it sets logo.Image to the matching Properties.Resources logo. Only the enum value and the resource vary, so five copies of the same pair exist. If a future OEM needs one more step at startup, every copy has to be edited by hand, and it is easy to miss one. I'll pull the pair into a private helper that takes the Oem and the Image. Each public method then becomes a one-line call, and I'll add a short doc comment saying this is what defines an OEM's mode.

I'm keeping the public StartSolletro, StartAsp and the other Start methods rather than replacing them with one public method that takes an Oem. Callers elsewhere probably use these names, and collapsing them would force changes outside this file. The assignment order stays the same, mode first and then logo, so behaviour should be identical. A test only needs to check that each Start method still leaves oemMode and the logo matching its OEM.